On the multi-port switch tab, a port box (PHY address, register address or link-status bit) that is left empty stays empty. GetGroupPortId then throws when it reads that port. Leaving an empty box should fill in the port's default, so the configuration can still be read. Blanking while typing should keep working.

Right now each port box's TextChanged handler keeps values from 0 to 99 and blanks any other text. The LostFocus handlers only run that same rule again, so a box the user leaves empty stays empty. The comments in those catch blocks already say that GetGroupPortId throws when it converts the empty text. I don't want to make GetGroupPortId tolerate empty strings, because then the UI would keep showing a blank that doesn't match the value actually used. I'll keep TextChanged blanking as it is, so typing isn't disrupted. In LostFocus, after applying the rule, I'll fill an empty box with its default: "0" for the PHY and register address, "2" for the link-status bit. I'll also update the comments to match.

I'll extend the existing test to cover this. It types invalid text into txtRegAddrPort1 and moves focus to txtPhyAddrPort1. Then it calls GetGroupPortId through pointers, which needs unsafe, and asserts that the register address is 0.